The Download button misbehaves in two ways. Row status is recognised by looking for words like "Ready for download" anywhere in a row's markup, so a video whose title contains those words can be restarted, or can have its buttons enabled wrongly, even when it is already running or finished. A download limit box that is empty, non-numeric or out of range makes Download throw instead of using a sensible default. Separately, the Open Folder ribbon group shows the Download caption instead of its own. All three should behave correctly.

Right now the Download loop decides a row is startable with `lstVideos.get_List(i).IndexOf("Ready for download") >= 0`. That searches the whole row markup, title text included. The title sits in a TextBlock with `Grid.Column='1' Text='...'`, and the status sits in one with `Grid.Column='1' Grid.Row='1' Text='...'`. So I can anchor the search on the status line by looking for "Grid.Row='1' Text='Ready for download" instead. The bold "    Status:" label also has `Grid.Row='1'`, but FontWeight and Foreground come before its Text, so it won't match. I'm adopting the same anchored form in the button-state checks and in `GetTotalDownloadProgress`, so every status reader agrees. Progress rows carry no status TextBlock, only a percentage, so they are still handled by the "%" fallback.

The limit is read with `Convert.ToInt16(txtDownloadLimit.Text)` up to twice per ready row. That throws on empty text, on non-numbers and on values outside -32768..32767. I'll route both reads through a single `GetDownloadLimit()` helper that returns 2 whenever the text doesn't parse as a 16-bit integer. 0 still means no limit. The helper keeps the fallback in one place, and the same call replaces the other Convert site elsewhere. A plain try/catch around the loop would abort the whole pass, so it isn't the right fix.

`GroupOpenFolder` is created with the "DOWNLOAD_MP3" string, so it needs "DOWNLOAD_OPENFOLDER" instead. Tests should pin three things. A started or completed row whose title contains "Ready for download" is not picked up again. Blank, "abc" and "40000" in the limit box behave like 2 without throwing. A limit of 0 starts every ready row at once.